In three save routines in the styles code, the string that holds the UPDATE statement is named strInsertCommand. It sits right next to strInsert, which holds the real INSERT statement. Anyone reading the loop that builds one command for update and one for insert can easily mix them up or edit the wrong SQL. I want the variable names to say what each statement does, so the save code is easier to maintain. How the code runs should not change at all.

Each of the three save paths builds a SQL string that begins with "update" and sets searchFor = @searchFor and further columns. That string is stored in a local named strInsertCommand. A loop then runs over two passes, whether written as i <= 1 or i < 2. On the first pass it creates a SqlCeCommand from strInsertCommand, and on the second it creates one from strInsert. So the name strInsertCommand wrongly claims to be an insert when it is really the update text. The comment on the first site describes it as keyed by uniqueID and run once per modified row, which also fits an update command.

I plan to rename the local to strUpdate in all three places. It pairs naturally with strInsert, and the if/else in each loop will then read correctly. The one in the blnReadOnly branch is included. I considered a name like strUpdateCommand. That would break the pattern of its sibling, which has no suffix, so the shorter name fits better. I am not touching the SQL text, the parameter lists or the loop bounds. The variable is declared locally in each method, so each rename stays inside that method. I still need to check in each method that the name strUpdate is not already used, and that strInsertCommand is not referenced anywhere else in those scopes, for example later when the command is given to an adapter.

This is a pure rename, so behaviour should be identical. The existing save tests, or a manual save that both modifies and adds rows, should still produce the same update and insert results. The point to confirm is that the first command in each loop is still built from the update SQL.